The hex viewer's rendering and editing code uses names that say nothing about their purpose. The selection's half-typed digit is `Un`, the byte it belongs to is `WxQ`, and the caret calls are `nI`, `vC` and `Lm`. Only comments explain them. Anyone working on the in-place hex editing or the caret drawing has to keep these mappings in their head, which makes mistakes easy. The editing state, the native caret wrappers and the nearby helper types and parameters should have descriptive names, with no change in behaviour.

In the paint loop, the cursor cell shows a pending hex digit when `selection.Un` has a value. The first digit is compared against the high nibble of the stored byte to pick its colour. The system caret is created, positioned and shown only for the cell where `selection.WxQ` equals the index, and only while the control has focus. The caret calls go through `NativeKeyboard.nI`, `vC` and `Lm`, which are DllImports whose `EntryPoint` maps them to CreateCaret, SetCaretPos and ShowCaret. The names are unclear, and only the `EntryPoint` and a summary comment tie each one to its real function.

I'll rename the `ByteSelection` fields to `PendingNibble` and `Index`. I'll declare the imports under their Win32 names so that no `EntryPoint` is needed, and I'll drop the redundant summaries. The comment in the paint code that names the field needs updating too. The other uses have to follow: the digit-entry handler, `OrQ` (which becomes `ClearPendingNibble`), and the navigation handler that clears the pending digit. I'm also renaming nearby opaque identifiers: the `ChangeEventArgs` fields, `ContentHost`/`Nf`/`FJ`, the `armdir`, `CF` and `b` parameters, and the `bookmarks`/`entries` lists in undo. Those lists actually hold changes and undone changes, so their names are misleading. I could wrap the P/Invokes in a managed helper, but a plain rename keeps the change mechanical.

Since the `ChangeEventArgs` fields and the `ByteSelection` struct are public, external callers probably break, and that needs a look. Binding the imports by method name means each managed name has to match the user32 export exactly. Tests should confirm that typing two digits writes `(first << 4) | second` at the position and advances the cursor, that a single digit leaves the byte unchanged and shows the pending digit, and that navigation clears it.